In the registry helper class, the local variable holding Registry.CurrentUser is named HKML. That suggests HKEY_LOCAL_MACHINE and misleads anyone reading the read and save methods about which hive is used. The name should match the hive actually opened, with no change in behaviour.

Both methods in Reg take Registry.CurrentUser into a local called HKML. The read method then opens the SOFTWARE\jmbbqm\key subkey with OpenSubKey, and the save method opens it with CreateSubKey. Each closes the subkey and then the root. Anyone skimming HKML would assume the local-machine hive, and that name could prompt a wrong "fix" or wrong expectations about permissions. The simplest remedy is to rename the local to HKCU in both methods, so the name says what the value holds.

I am keeping the subkey paths, the GetValue default of "", the exception handling and the close order exactly as they are. This is purely a naming change. The local is method-scoped, so nothing outside these two methods depends on it. The comments already describe behaviour in terms of the subkey, not the hive, so they can stay. No new test is needed beyond confirming that reads and writes still hit the same current-user subkey.